The component state dump hides any public property with a setter. State such as a truck's current health or fuel never appears, even though tests and scripts change it. That makes the dump useless for checking driving and shop behaviour. The dump should list every public instance property each game component declares, writable ones included.

For each component, the dump prints its public fields. It then prints the public instance properties declared on its own type, but only those where CanWrite is false. So a settable property like carStatsBox.HpCurrent or FuelCurrent, which the new driving tests assign directly, never shows up, and the dump misses the very values that change during play. The read-only rule was probably a rough way to skip framework noise, and it drops real game state along with it.

I'll swap that condition for one on where the property comes from. A property is kept unless its DeclaringType lives in the same assembly as Object. That keeps settable game properties while still skipping types from the core library. Each value is read through GetValue with no index, so an indexer or a getter that throws would still break the dump; I should check that no game component exposes one. The driving tests should show that a property like HpCurrent or FuelCurrent now appears with its current value after it is set.